The end-of-month calculation is written out by hand in several places in the accrual and amortization code, for the funding month and for the buyout month. Each copy is two lines of date arithmetic. This is easy to get wrong and hard to read. I want one shared, clearly named way to get the last day of a date's month, and I want every place to use it.

Today each site computes the last day of the month the same way. It moves the date back to the 1st with AddDays(1 - Day), adds one month, and then subtracts one day. I see this for dFundingDate when the payment start day is 1, and for dBuyOutDate in the buyout branch. A sibling file does the same for this.Amort.FundingDate, with a comment explaining the trick. The logic is correct, including for February and 31-day months, because it always anchors on the 1st first. The trouble is that the same non-obvious idiom is repeated in several places.

I'll put this in a static helper, DateUtils.CalculateLastDayOfMonth, and replace each copy with a single call. The results of dtEndOfMonth.Day and dtEndOfFirstMonth.Day must not change. I also need to check whether other files repeat the idiom. Tests should cover a mid-month date, the 1st, the 31st, December rolling over into the next year, and February in both leap and non-leap years. The returned date should keep the input's time-of-day component, because the old arithmetic did too.